The hidden-object game script has names that say the opposite of what they hold, and that makes the tap-spam and item-list code hard to read. The time field used for spam detection looks like the start of a tap streak, but it is updated on every tap. The count used for item labels is named as if it counts found items, when it counts items still to find. A local counter shares a name with the `Active` property. There are also casts that add nothing. Please clean these up so the code reads truthfully, without changing how the game behaves.

The float `TapStartTime` is set to `Time.time` at the very end of the miss-tap handling, and the comment there says it is stamped last so the window check measures the gap from the previous tap. So it never marks the start of a streak. It is always the time of the most recent tap. `Update` clears `HasSpammed` once `Time.time >= TapStartTime + SpamHideTime`. The spam check resets `MissedTapCount` to -1 when `Time.time >= TapStartTime + SpamTime`. It only flags spam when `MissedTapCount >= MaxTapCountsBeforeSpam` and `Time.time <= TapStartTime + SpamTime`. Each of these reads correctly only as "time since the last tap". Anyone who takes the name at face value will think the spam window runs from the first miss, and it does not. I'll rename it `LastTapTime`. All its uses stay as they are.

In `FillText`, `total_found` holds the result of `GetObjectCount(HiddenObject)`. The nearby comments say a name stays white while copies remain and that "(3)" appears only when more than one copy is still unfound. So the value is what is left to find, and `left_to_find` says that. The colour test (`HiddenObject.Active || left_to_find > 0`) and the label test (`left_to_find > 1`) keep the same comparisons.

In the ordering loop, a local `int Active` counts active duplicates of an item. It sits right beside `HiddenObject.Active` and `h.Active`, which are the property of the same name. That is legal, but reading `++Active` next to `if (h.Active)` is confusing. `activeCount` removes the clash. The later check, `activeCount > 0`, still decides whether `HiddenObjectIndex` advances.

The two `(AudioClip)` casts on the pickup sound lookups and the `(HiddenObjects)` cast on `Revoked.Restore()` look redundant. That holds only if the declared types already match. Before dropping them I need to confirm that `PickupSounds`, on this class and on `DBGameGlobal.HiddenObjectSettings`, is declared as an `AudioClip` array and not something like `Object[]`. I also need to confirm that `Revoked` is typed as `HiddenObjects`. If any of them is wider, the cast has to stay, or the declaration has to change, and that would be a separate decision. The compiler will catch a mismatch, so this is low risk.

I considered adding a real "streak start" timestamp next to the last-tap one, so the old name would become true. That would change spam semantics from a per-gap window to a whole-streak window. The task asks for no behaviour change, so a rename is the right scope. The -1 sentinel documented on the streak counter keeps its meaning. The `MaxTapCountsBeforeSpam != -1` guard also stays as it is.

Every renamed field is private, and every use needs to be covered within this class. I should still search the project for any reflection or serialized reference to `TapStartTime`. It is not marked serialized, so probably nothing depends on it. A test should pin down behaviour, not names. Misses spaced within `SpamTime` of each other should still trigger `SpamAction` at the threshold. A gap of `SpamTime` or more should reset the streak. `HasSpammed` should clear `SpamHideTime` after the last tap. Labels should show "(n)" only for n greater than 1 and should grey out only when nothing is left and the item is inactive.